No test pins down how the right-click reversal entry behaves on the accounting-depreciation matrix of the depreciation form when a card has no depreciation rows. The reversal must only be offered on an actual depreciation row. Otherwise a reversal form could open with nothing to reverse. The wanted outcome is a regression test that guarantees no reversal entry and no reversal form appear for such a card.

The existing tests in this class drive the add-on through CALLAZA_m_Run with scripted menu, click, show and form commands and then assert on the text dump. One nearby test already checks an empty matrix, CALLAZA_MCIS showing "0 rows". I want the same kind of check for the reversal context entry CALLAZA_1293 on the CALLAZA_MPUUO matrix of CALLAZA_FDPDM. The guard that keeps this entry off an empty matrix probably lives in the right-click handler, and I'd confirm that rather than assume it. The card I12-ST1 has no stored accounting depreciation rows, because the placement's stored procedure computes them. So right-clicking row 1, column UOCol0, must offer nothing.

I'm only adding a test and changing no production code. It sets up the card with CALLAZA_m_Karty, opens the card form, switches to the depreciation tab and its accounting sub-option, then shows the form. It right-clicks and tries to pick CALLAZA_1293, lists the open forms, and closes. The asserts pin four things. The card edit holds I12-ST1. The matrix reports 0 rows. No "context: CALLAZA_1293" line appears. CALLAZA_FDSTO never opens.